The database access class, and a couple of related helpers such as the web service proxy, are full of long English comments that narrate what each line does: timeouts per type code, how Open reuses the connection, how errors are wrapped, and so on. They sit among the existing short Chinese comments and XML summaries, double the reading load, and will drift out of date as soon as the code changes. I want these narrative comments gone so the files read cleanly again. Behaviour, signatures and the original Chinese comments and summaries must stay exactly as they are.

The class today builds a SqlConnection inside Open from the strType code, reuses it across calls, and offers a family of helpers: RunSql for readers, DataSets and DataTables, transactional non-query methods, a DataTable insert path through SqlDataAdapter and SqlCommandBuilder, and command builders for SQL text and stored procedures. Nearly every block carries an English comment that restates what the next line does or what follows from it. Examples are the one-second connect timeout for types "1", "7" and "8", the 15-second reader timeout for type "3", the unconditional 8000-second override in the procedure overload, and the note that "throw err" resets the stack trace. The Type property even has a full XML summary explaining when the setter takes effect.

The problem is not that these comments are wrong. It is that they are commentary rather than documentation. They walk through .NET behaviour the reader can look up, like how Fill names tables, how FillSchema leaves rows empty, and how DataTable column lookup treats case. They also pin down specific numbers and quirks that the code already states. Whenever someone adjusts a timeout or a branch, the comment becomes a second place that has to change, and it probably won't. Mixed with the terse Chinese comments such as //学研所数据库 and //判断数据库而已连接是否处于关闭状态, the result reads as two voices talking over each other.

I could rewrite them shorter or turn a few into XML summaries. But the methods that matter already have summaries, and the behavioural facts are visible directly in the conditions and assignments. So I'm removing the English narrative comments outright rather than condensing them. That includes the summary on the Type setter. The field strType keeps its existing summary, which already mentions checking the code to set a longer command timeout, so the property is not left completely unexplained. I'm not going to touch any statement, condition, string literal or Chinese comment. Any behaviour those comments describe is a separate question from this cleanup and belongs in its own change if it needs one.

The edge cases here are purely mechanical. I must make sure I delete whole comment lines only, not a neighbouring brace or an "if" that sits directly under a comment. That matters in places like the nDt disposal block, the type "3"/"7" timeout check in the SQL-text runner, and the Direction/Value check in the parameter builder. A comment that shares a line with code would be a trap. Here, though, every English comment stands on its own lines, while the Chinese trailing comments like //如果需要事务控制 and //如果提供了Dataset参数 stay attached to their code. Blank lines around removed comments should not be left doubled.

The same kind of cleanup belongs in the web service proxy. There, comments about the POST verb, joining the name with "/", and when credentials are set get dropped in the same spirit. The remaining files likely need the same sweep so the project is consistent, and I'll check each of them rather than assume.

For verification, the project should compile unchanged. A comparison that ignores comment and whitespace lines should show no difference in code tokens for this class or the proxy. Any existing tests that exercise Open/Close/Dispose, RunSql, the transactional methods and the procedure runners should behave identically. That confirms the connection strings, timeouts (15, 6000, 8000) and exception message texts are byte-for-byte the same as before.